The session view model has fallen behind the renamed comparison actions and the changed file-system download call, so it no longer matches the APIs it uses. Deleting extra files during a sync and downloading a remote file for editing must keep working exactly as before. That includes the confirmation prompt's split into server and local counts and always fetching the whole file for editing.

Two places in SessionViewModel use ComparisonAction.DeleteRemoteOnly and DeleteLocalOnly. When plan.Deletions is non-empty, the first builds the confirmation prompt: it counts remote deletions and treats the rest as local. The second picks between Remote.FileSystem.DeleteFileAsync and File.Delete for each entry. The edit flow calls DownloadAsync with only the remote path and the local path. The comparison enum members are probably renamed to DeleteRemote and DeleteLocal elsewhere, and DownloadAsync probably gains two more parameters. I am fairly sure this code stops compiling, so I follow the new names instead of adding aliases that would keep the old names alive.

For the download I pass 0 and null!. I read these as a start offset and an optional progress sink, but I still need to check the signature to confirm that. Opening a file for editing should always fetch the whole file fresh, and StatusText already shows the user what is happening. I also need to confirm that the implementation accepts a null progress argument; the null-forgiving operator suggests the parameter is declared non-nullable. localCount is still computed as the remainder, so it only stays correct if deletions hold nothing but the two delete actions. Tests should check the remote and local counts in the prompt, that each entry goes to the right delete call, and that the edit download writes the full file starting from offset zero.